The strength check catalogue has no entry for the capacity of the weld that joins a tee plate to a cap plate. A design that checks this weld cannot report it under its own index, caption and value kind. It would have to borrow another check's entry, and then it shows the wrong name or formats the value wrongly. I want this weld capacity to be a proper check of its own, with its own name, report caption and value kind. Every existing check must keep its current number, because callers already depend on those numbers and on the names that go with them.

Today the class lists every strength check as an integer constant, running without gaps from 0 to 285. The last one is ChordFaceFailureBending. Three switches map an index to something. Name returns the constant's identifier as text. Description returns the report caption and gives an empty string outside the range. Type returns the value kind, and for an unknown index it falls through to the comparison kind instead of returning something empty. There is no index for a tee plate to cap weld, so a design has nowhere to record that check.

I will add the new check at the end as TeePlateToCapWeldCapacity = 286. Inserting it beside the other weld checks would renumber everything after it. That would break any caller that holds a numeric index or matches on the text that Name returns, and the header comment already warns that the constant and all three switches must stay in step. Appending leaves every existing mapping exactly as it is. In Name I return the identifier verbatim, since callers compare against that text. For the caption I reuse the existing resource ENStrings.REPORT_SCR_00000346 and do not add a new string. The Description comment already says many indices share one resource, so sharing is normal here. I still need to confirm that this resource reads correctly as a weld-capacity caption. For Type I choose DataType.Stress, because the weld's capacity is probably compared as a stress. I should check this against how the calling design reports the value, or the report will show the wrong unit.

Several doc comments state the range, and all of them need to move from 285 to 286: the class summary, the note on Name and the note on Description. After the change, index 286 resolves in all three switches and 287 becomes the first unknown index. Name and Description still return empty for it, and Type still falls to its default. The selector-based captions are not touched, because the new case does not read ConnectionTypeID. The design that raises this check is probably being added or changed in a file elsewhere, and that file needs to use the new constant rather than a bare number.

Tests should check that Name(286) returns "TeePlateToCapWeldCapacity", that Description(286) returns the shared resource, and that Type(286) returns Stress. They should also check that Name and Description return empty strings for 287 and for a negative index. A reflection test over all the public constants would guard against drift: every constant's name should equal Name(value), and together the values should cover 0 through 286 with no gaps or duplicates.